Every acquired frame currently does the full analysis: the amplitude spectrum of every channel, the peak table and the JTFA picture of the first channel. This happens even when the user is only looking at the waveform. The spectrum and JTFA work slows each frame in continuous or framed acquisition for nothing.

Each frame should work out only the analysis views that are visible. Hidden views should keep their previous contents.

The measurement table also labels channels from the current channel setting rather than the one the frame was read with. The labels should match the channels that were actually read.

Each pass of the acquisition loop does the same work. It sizes the read buffer from AIInfo.Channels.Length, reads, updates the waveform chart and then calls ShowAnalysis. That method runs AmplitudeSpectrum over every row of the frame and fills the spectrum array. It picks each channel's largest bin above DC for the table. It pushes the spectrum to easyChartSpectrum and builds a JTFA bitmap from channel 0. On the UI thread it then clears dgvMeasurement, adds the rows and swaps the picture, disposing the old one.

None of that depends on whether the spectrum chart, the table or the picture box is showing. The JTFA picture and the per-channel transforms are the expensive parts, and they run every frame regardless.

The rule I want is simple and local: gate each piece on the Visible property of the control it feeds. The chart and the table share the same per-channel spectra, so one flag covers both. If either the chart or the table is visible, I compute all channels. If neither is, I size the spectrum array with zero rows and derive the lines array from that row count. The loop then does nothing, and no separate branch is needed around it.

With that flag set, the chart update runs only then, and so does the table clear. When the flag is off, lines is empty, so the table keeps its rows and nothing is added. The picture is built only when pictureBoxJTFA is visible, and it is left as null otherwise. The UI callback returns before touching the image when it is null, so the old picture is neither replaced nor disposed.

I considered caching results and recomputing when a view is shown. That adds state and still shows stale data. Filling the view on the next frame is what the user expects from a live display.

The label problem is separate but sits in the same path. ShowAnalysis reads AIInfo.Channels[i] when it builds the rows. If the channel setting changes between the read and the analysis, the labels or even the index range can disagree with the buffer. I'll take the channel array once per iteration, size the buffer from it and pass it into ShowAnalysis. The rows are then labelled from what was actually read.

One edge case: the visibility checks run on the acquisition thread rather than the UI thread. A view switch can therefore land between the check and the BeginInvoke callback. The worst effect is one frame late or one frame skipped, which the next frame corrects.

The existing spectrum test has to change. It used to read one frame and then show the views, relying on hidden views being filled anyway. Now it must show the spectrum and the table before a frame, then show the JTFA view and take another frame before checking the picture.

A new test should pin down the behaviour itself:
- With only the waveform shown, a frame leaves the table empty and the picture as it was.
- After showing the measurement table, the next frame fills it while the hidden picture stays untouched.